The forcefield shader description's two texture properties build their content type with a bare `new()` and rely on the declared property type. Across the codebase the property and namespace types are being tidied. These entries should plainly produce texture content types with Color usage and keep compiling.

Both texture entries in violet_forcefieldShaderDescription set `ContentType = new() { Usage = Comm.Content.TextureContentType.TextureType.Color }`. That object is only a TextureContentType because of whatever type the `ContentType` member is declared with. Because the initializer sets `Usage`, the member's declared type must offer `Usage` today. If that declaration becomes a more general content type, or `new()` becomes ambiguous, these entries probably stop compiling or quietly build the wrong kind of object. Other shader descriptions such as Shader_Base_SSSShaderDescription have the same pattern.

I name the concrete type, `Comm.Content.TextureContentType`, at each site. I keep the namespace qualification this file already uses for `Usage`, so I add no using directive and risk no name clash with the aliases being introduced elsewhere. I leave the `Edit = new()` lines alone. Every texture entry in this file needs the same treatment. A check should confirm that both properties still carry a TextureContentType with Color usage.